Filtering indicators by type or status breaks after moving to C# 14: EF Core 9.0.11 fails to translate the query, so any request with a type or status filter errors out. Separately, indicators submitted with an unset type are stored without having their type guessed from the value. Both filters should work again, and unset types should be detected like Unknown ones.

In the filtering code, the type and status strings are converted to enum values with Indicator.StringToIndicatorType and StringToIndicatorStatus, collected with ToArray, and then used inside a Where lambda as filteredTypes.Contains(d.Type). Under C# 14, a Contains call on an array binds to the span-based extension rather than Enumerable.Contains, and the EF Core 9.0.11 query translator cannot evaluate that, so the query fails. I could cast to IEnumerable or call Enumerable.Contains explicitly, but the smallest change is to materialize with ToList: List<T>.Contains is an instance method, so overload resolution never reaches the span overload and EF translates it as it always has. Both the type and status filters need this, and I'll leave a comment explaining why a list is used so nobody turns it back into an array. Other array Contains calls inside query expressions in the project probably have the same problem and still need a look.

In the creation path, type guessing via GuessIndicatorTypeAsync only runs when indicator.Type equals IndicatorType.Unknown. An indicator whose Type was never set holds the enum's default, which probably isn't Unknown, so it skips detection. Adding a check against default covers that case. Tests should run a type filter and a status filter against a real or provider-backed query, and create an indicator without a type to confirm its type gets guessed.